When a posted receipt is opened from the receipt history list with Edit, the card's First, Previous, Next and Last buttons do not step through the other receipts in that list; they probably do nothing useful today. A user reviewing several receipts has to close the card, pick the next row and press Edit again each time. The card's record navigation should follow the rows of the list it was opened from, in the list's order. It should move to the first, previous, next or last receipt there without raising any unexpected message.

Today, when the receipt list builds its frmReceiptCard, it sets RecordOwner to itself and calls SetOrder, and nothing else. The card has no source of records to move through. Its navigation tools therefore have nothing to act on, even though the list already holds the exact set of rows the user is looking at. The existing test only ever puts one receipt in the list, so it never exercises navigation.

The cause is a missing link, not missing behaviour. The card probably already knows how to ask a navigator for the first, previous, next or last record, as other list/card pairs in the project likely do. The receipt list simply never registers itself as that navigator. The smallest fix is to assign the list as the card's Navigator at the same point where RecordOwner is assigned. I still need to confirm that the list type already satisfies whatever contract Navigator expects.

I could instead have the card query POD_Receipt itself for neighbouring receipts. That would ignore the list's filtering and sort order, so Next on the card could land on a receipt the user cannot see in the grid. Driving navigation from the list keeps the card and the grid in step. The card is created only when none exists and is reused until FormUnloaded clears it; the comment beside SetOrder says later order changes do not reach an existing card. Setting the navigator at creation is still enough, because the list it points to does not change for that card's lifetime.

For edge cases, I want to check the boundaries. Pressing Previous on the first row or Next on the last row should stay put rather than fail, and moving to a receipt should reload its header and lines. Only RC1 gets an entry line in the test, so the other receipts load with no lines. Their cards still have to open cleanly, and main.Unexpected must stay empty.

The test should add two more posted receipts, RC2 and RC3, on the same order and supplier, and then expect three rows in the grid with RC1 still at row 0. After checking the existing "frmReceiptCard 1 Received pears=12 SO-77" snapshot, the card should press NEXT, LAST, PREV and FIRST in turn. After each press it records the last word of the card's caption. That word should read RC2, RC3, RC2 and then RC1. This pins both the list's order as seen by the card and the behaviour of each of the four tools, and the unexpected-message assertion still guards against error dialogs during the moves.